The configuration dialogs in Verifier.Controls, including the licence dialog, each repeat the same boilerplate. Each one closes itself with a given result, tidies up on dispose, and lays out its label/text-box pairs and OK/Cancel buttons by hand. The copies differ only in coordinates, so any fix to closing or layout has to be made once per dialog. I want the licence dialog to share this common dialog behaviour with the location, password and change-password dialogs. Its appearance, tab order and results (OK, Cancel, Abort) must stay exactly as they are today.

ConfigLicenceDialog derives straight from System.Windows.Forms.Form. It declares its own components container and overrides Dispose to free it. Every exit path sets this.DialogResult and then calls this.Close(). There are four such paths: the invoked callback once the audit trail option becomes active, the early OK when not in blocking input mode, Cancel, and Close Application. InitializeComponent spells out every property for the customer-number and activation-code rows and for the OK and Cancel buttons. ConfigLocationDialog, PasswordDialog and ChangePasswordDialog repeat the same pattern, and ConfigLocationDialog even carries a private Place helper of its own. The need is duplication, not a bug in behaviour.

I am moving all of these dialogs onto a shared DialogForm base. In this file that means four things. The base type changes. The components field and the Dispose override go, since the base is expected to own them. Each DialogResult-plus-Close pair becomes CloseWith with the same result: OK, Cancel or Abort. The two field rows and the button pair become calls to PlaceField and PlaceOKCancel. I am not keeping per-dialog helpers like the location dialog's Place, because the layouts differ only in label and box widths. Passing those widths as arguments lets one helper serve both the 90/274 layout and this dialog's 120/234 layout.

The layout has to come out the same, so I check the arithmetic against what the file sets today. The customer-number label sits at (12, 50) and its box at (138, 47), both 120 and 234 wide. A top of 47 with the label offset by 3 reproduces this, and so does a box x of 12 + 120 + 6. The location dialog's old Place followed the same rule with 90: label at 12, box at 108. Tab indices 1/2 and 3/4 fall out of passing 1 and 3. Names stay "labelCustomerNumber" and "textCustomerNumber" if the helper prefixes "label" and "text". The buttons are 75 by 23, at x 216 and 297, with tab indices 5 and 6. Cancel is 81 to the right of OK, so PlaceOKCancel must place it at ok x + 81 and set the texts "OK" and "Cancel" and the click handlers. I still need to confirm that DialogForm's helpers really do this, rather than assume it.

Edge cases. The callback runs through Invoke and still checks !IsDisposed && Visible before closing. CloseWith must behave exactly like setting DialogResult and calling Close, so that the guard keeps its meaning. The label heights of 18 and box heights of 20 must match what the helper sets. The label info row and the buttonCloseApplication block stay written out by hand, because they do not fit the shared shapes. The audit-trail flow and the call to _morpheusDevice stay unchanged.

Beyond this file, DialogForm needs its Dispose handling of components, CloseWith, PlaceField, PlaceOKCancel and an error-box helper. The sibling dialogs move over at the same time. PasswordDialog and ChangePasswordDialog also lose their Ixberel.VrfDataServerClient using, and any other dialogs still on Form probably deserve the same look.

Tests should pin down three things. First, the controls' Location, Size, Name, TabIndex and Text after construction, with the customer-number box at (138, 47) and Cancel at (297, 106). Second, CloseWith leaves DialogResult at the value passed: Cancel for buttonCancel and Abort for buttonCloseApplication. Third, disposing the dialog still works when components is null.